Some enum members in the access UI no longer appear to be used: AckClearedEnum's Acknowledged and ClearedAndAcknowledged, and PointType's Input. They suggest states the alarm window and point lists may not actually handle. Trim them so each enum lists only what is really read.

AckClearedEnum maps three AckCleared_ID values onto AlarmAcknowledgementStatusId: Acknowledged, Cleared and ClearedAndAcknowledged. PointType maps Input, Output and Reader onto AssetDataTypes.SCPInput, SCPRelay and SCPReader. As far as I can tell, only NotAcknowledgedAndCleared, Output and Reader are referenced. I still need to search the project to confirm that nothing names the other members. This goes with trimming the same namespace elsewhere, where the hand-built transaction caches give way to the existing LookupTables and LookupData. I could mark the members obsolete instead, but that would leave the misleading list in place, so I will delete them outright.

The remaining members keep their exact values, so stored IDs and casts still map the same way. The removal could still change behaviour without a compile error. That happens if code runs Enum.GetValues or Enum.Parse over these types, fills a picker from them, or calls ToString on a cast ID that equals a removed value. I need to check for those uses. A test should pin NotAcknowledgedAndCleared, Output and Reader to their AlarmAcknowledgementStatusId and AssetDataTypes values.